The test helpers can only write param.ini from a complete text, so a test cannot change one setting, such as the printer name, in the file already in the working directory while the main window is running. Tests that switch between thermal and POSNET behaviour in one run are awkward to write. Checking what the fake printer received is also clumsy: nothing waits for a given number of connections or confirms each frame's checksum and terminator. Tests should be able to set individual param.ini keys at any time, and to read the printer's frames with their checksums verified.

Today the setup copies config.ini from Zrodlo. It then calls Ustaw with the source param.ini text, after a regex has replaced fiskalna_port=\d+ with the fake printer's port, followed by the extra key/value pairs. Ustaw walks the pairs two at a time, replaces each "^key=.*$" line and writes the result out as param.ini. Because it always begins from text the caller passes in, a test that wants to flip JakaJestNazwaDrukarkiFiskalnej to POSNET partway through must first read the file itself. I want Ustaw to take only key/value pairs and read the current param.ini from the working directory. The setup then copies param.ini, sets fiskalna_port through the same routine, and applies the caller's changes. Keeping the old signature next to a new one is not an option, because two String ParamArray overloads would be ambiguous, so I replace it. Any other caller of the two-argument form still needs a look.

There are edge cases. The port is now matched as a whole line from the line start rather than by \d+ anywhere. That is fine as long as the key begins its line in param.ini. Keys go into the regex unescaped, which suits plain names. An empty pairs array just rewrites the file unchanged. Whether the running window rereads param.ini on each call is probably true, given how the new tests use it, but I should confirm it.

For frames I add two helpers. One removes the tail of a frame and asserts that the tail is right. A frame starting with Chr(2) is POSNET and ends in a checksum plus Chr(3), five characters in all. Otherwise the tail is four characters: the thermal checksum plus ESC and a backslash. The other helper waits through Czekaj until Kopia() holds at least n entries, reports the count in the failure message, and returns the copy. Tests should pin the exact frame bodies for both protocols.